When SubmitProvisioningRequest or NotifyRegistryEvent messages are serialized against the SDMX v2.0 registry schema, the synthetic group and choice wrappers are handled as real member elements. That gives XML that does not match the schema, and parsing valid documents fails. These wrappers should be transparent in the XML, so their contents read and write directly inside the parent element as the schema requires.

SubmitProvisioningRequestType exposes a collection of SubmitProvisioningRequestType_Group objects. NotifyRegistryEventType_Choice wraps a choice between StructuralEvent and ProvisioningEvent. Both are tagged with XmlElementType.Member in their ElementInfoSeqClsColAttribute and XmlObjectInfoAttribute. The "_Group" and "_Choice" names mark them as helper constructs for a sequence or choice compositor. They are not named schema elements. As Member, the base class probably treats each one as an element of its own, with its own tag. The fix is to mark both as XmlElementType.PseudoElement so their children are inlined into the parent. The other arguments stay as they are: the namespace, the element name and the two false flags.

I am not renaming the classes or removing the wrappers. The generated API shape and the collection property SubmitProvisioningRequestType_Groups stay stable for callers, and only the serialization role changes. I should check other "_Group" and "_Choice" types in the registry namespace and confirm they already use PseudoElement, so this is consistent. A test should round-trip a SubmitProvisioningRequest with several groups, and a NotifyRegistryEvent with each choice branch. It should assert that no wrapper element shows up in the output and that schema-valid input parses back into the same objects.